The offline cyclic data controls and view models use their own local enums for mapping mode and mapping type. The rest of ElreVia uses a shared set of mapping definitions, and the two have drifted apart in names and values. Keeping two definitions means converting between them and risks mismatches. The plugin should use the shared mapping mode and type definitions throughout. Behaviour must not change: grid selection, default mode, skipping empty rows and CAN address handling should all work as before.

This control branches on the local enums in several places. The `MappingMode` getter falls back to `MappingMode.Default` when there is no `CurrentLink`. Grid lookup asks `GetCANOrParamMappingGrid` for the CAN grid when `link.MappingMode == MappingMode.CAN`. The next-item search skips rows whose `Type` is `MappingType.Null`: it first scans forward from `currentIndex + 1` to the end, then wraps from 0 up to, but not including, `currentIndex`. I am switching to the shared enums in `FenveZa.ElreVia.Common.ViewModel`, so each comparison needs the matching shared member. `Default` becomes `Parameter`, because a link with no CAN mapping is a parameter mapping. `CAN` becomes `CanOpen`, and `Null` becomes `Empty`. The wrap-around order and bounds stay as they are. I also reorder the usings so the shared namespace takes the place of the UICommon import, which moves below the WPF import.

Other files make the same switch. They drop the local `Common.Enum` import, and the old `CanClient` and `CanOpenIndex` checks both become `MappingType.Can401`. Two old values collapsing into one is the point I most need to confirm. Address extraction and the description suffix should still only trigger for records that really carry CAN index and subindex fields. I also need to check for any serialized or persisted enum values whose numbering could shift. Tests should pin down that a missing link reports `Parameter`, and that a `CanOpen` link selects the CAN grid. They should also check that navigation skips `Empty` rows in both the forward scan and the wrapped scan.